Several comments in the pause/menu script are in Croatian and don't describe what the code does. The gamestarted, firstStart/pressedState and panel comments are confusing, and balon and BalonCoroutine share the same meaningless comment. Anyone maintaining the script, especially without Croatian, is misled about when the game counts as started and how the star-count popup behaves. The comments should be accurate and in English.

The fields and methods are fine. The comments above them are the problem. The one on gamestarted talks about filling something while the game is paused, which has nothing to do with a flag. The one on firstStart/pressedState only loosely mentions a button press. The panels comment is a garbled sentence about making things neutral and default. Both balon and its coroutine BalonCoroutine carry the identical line "metoda za poziv zarazom sa PauseScripta", which says nothing about either. Before rewriting, I trace each member's real role. As I read it, gamestarted is set by Play or Resume and the surfer is driven only while it is true. firstStart stays true until the intro or a restart has run, and Play sets pressedState. Start fetches the panels' animators and disables them until they're needed. I still confirm these against the rest of the file before writing them down.

For the popup pair, BalonCoroutine clears coroutineFlag on entry. I read its body to confirm that it shows arg, the stars just collected, for 0.3 s of real time. balon goes ahead only when coroutineFlag is true, which I read as skipping calls while a number is already on screen. I also confirm that the star scripts are its callers. Because only comments change, behaviour stays identical and there's nothing new to test. The only check is that the file still compiles.